The UIController contains leftover clutter that hides what the code actually does. There is a temporary vector used only once, a local boolean that is always true and guards the feedback popup, and a timestamp string that is never read. I want these cleaned up with no change in behaviour, so the banner layout, feedback prompt and reward-board logic are easier to read and maintain.

Three spots in UIController carry dead weight. In the banner sizing code, a Vector2 is built into a local only to be assigned to rectUI.anchorMax on the next line. In the feedback scheduling branch, a local bool named count is set to true and then tested, so feedback.SetActive(true) always runs. In the reward-board branch, startTime is filled with the current UTC time and never used, because the call to Data.SetTimeAds computes DateTime.UtcNow.ToString() again as its argument. None of this changes behaviour. It only makes a reader wonder whether the bool was meant to be a real condition, or whether startTime was meant to be passed on.

I will assign the vector inline, call SetActive directly, and drop the unused string. I am not changing what gets stored or when, including the Parse/ToString round trip on the feedback date, because that is beyond a pure cleanup. A test only needs to confirm that the anchors, the feedback activation and the ads timestamp behave exactly as they do now.